The unit-name fields in this file are misnamed. The "‰" symbol (per mille, per thousand) is labelled PERMILLION, and there is an odd "WITESPACE" variant. Readers may take these for per-million (ppm) units. The names should describe the units they actually hold, consistent with the other unit lookups in the project.

The class holds private string fields for each unit label. The lookup returns them by ID: 4 gives PERMILLION and 8 gives PERMILLION_WITESPACE. Both hold "‰", which is per mille, not per million. The second name suggests a whitespace difference that the value doesn't have. It is unclear why it was named that way. The misleading names invite someone to "fix" the value to ppm or to treat the two codes as different units. I'm renaming only, not merging the two fields into one. Codes 4 and 8 both keep returning "‰", so the displayed output stays identical. Collapsing them would hide the fact that the protocol has two codes for the same symbol.

The same kind of cleanup applies to the sibling getUnitName methods elsewhere, which use names like Pai, imer, gkg or data5. Those should get descriptive names too. The renamed fields are private, so only this class can reference them, though a quick search should confirm it. A test should check that IDs 4 and 8 still return "‰" and that the other codes are unchanged.